The WPF program's render settings (image size, iterations, bounds, colour offset) are not remembered between runs. They should be saved in the user's settings as text and read back exactly, including extreme doubles. Zooming or resizing must also keep the WPF-specific settings type.

The WPF side needs its render settings saved as user settings. ApplicationSettingsBase stores a custom type as text through its TypeConverter. So I am giving WpfMandelbrotSettings a converter that writes width, height, iterations, the bounds corner and side, and the colour offset. It uses the invariant culture and round-trip "R" formatting, so a value like 0.1 + 0.2 or 1e-300 comes back bit-identical. The thread count stays out of this type, which always passes 0 to the base, because it is stored as its own setting. SetSize, SetIterations and SetBounds are overridden to return a WpfMandelbrotSettings. Otherwise the inherited setters would probably hand back a plain MandelbrotSettings, and the saved property would get the wrong type.

The test should pin down two things. First, converting to an invariant string and back gives an equal object for awkward doubles such as -0.12345678901234567, 0.1 + 0.2 and 1e-300. Second, chaining SetBounds, SetSize and SetIterations keeps the colour offset and equals a freshly built WpfMandelbrotSettings. That second check also relies on equality comparing the runtime type, which still needs a look.